The ToolManager bindings and the nearby binding classes do not build. Each virtual property or method that Java can call back into has a handler-getter, such as GetIsDoubleTapToZoomHandler or GetSetCacheFileName_Ljava_lang_String_Handler. These getters read and assign a cached callback delegate that is never declared in the class, so the compiler rejects them. As a result, managed subclasses cannot override these members and receive calls from the Java side. The bindings should compile. Each callback should be created once and then reused, without changing any public API.

Each overridable member in this ToolManager binding class follows the same pattern. A static handler-getter checks whether a cb_ field is null. If it is, the getter builds the marshalling delegate with JNINativeWrapper.CreateDelegate around the matching n_ method, stores it in the field, and returns it. The runtime locates these getters by the name in the Register attribute. Right now none of the cb_ fields they use exist. For example, cb_isDoubleTapToZoom_IsDoubleTapToZoom_Z and cb_getEdgeEffectListener_GetEdgeEffectListener_Lcom_pdftron_pdf_tools_ToolManager_EdgeEffectListener_ are referenced but never declared. That is a hard compile error on every getter, and the same gap shows up in the sibling classes for the fling listener, the tool creation overloads, selectAnnot, and the rest.

The fix is to declare one static field per handler. I'll place each field directly above the getter that uses it, so the pairing is obvious and later edits don't separate them. The type will be Delegate?, because the field starts out null and the null check is the whole point. One getter already returns global::System.Delegate?, which tells me the file probably compiles with nullable annotations enabled, so the annotation fits. I still need to check that the short name Delegate resolves to System.Delegate through the file's usings, because the getters spell out the full global::System.Delegate name.

I looked at other ways to solve this. I could drop the cache and call CreateDelegate on every request. I could also switch to Lazy<Delegate>. I'm rejecting both. As far as I understand the Android binding model, the cached static reference is probably what keeps the delegate rooted while native code holds a function pointer to it. Creating a fresh delegate each time would risk it being collected underneath Java. Lazy would change the shape of code that every other generated member follows, for no real gain. A plain static field is also correct here because the delegate wraps a static n_ method and captures no instance.

The main thing to get right is the names. Every field name has to match exactly what its getter already references, including the JNI signature suffix. That suffix is what tells overloads apart: the two selectAnnot variants and the three createTool variants each need their own field. Getters and setters of the same property also need separate fields. Some properties only have a getter here, such as DigitalSignatureKeystore and DisabledToolModes, and they should get only one field. A single misspelled name would either fail to compile or, worse, quietly share a cache between two signatures with different marshal types.

This is broader than one file. The same missing declarations appear in the ToolManager partial classes and the listener invokers, and further files are also affected, so I have to cover every getter that uses this pattern. After that, a full build will confirm that none were missed. The #pragma warning disable lines above the getters stay where they are. I don't plan to change them.

For tests, the first goal is that the binding project compiles cleanly. Beyond that, I want a managed subclass that overrides something like DoubleTapToZoom or CacheFileName to be reached when Java calls the corresponding method. The tool-creation path and the selectAnnot overloads are worth exercising too, so the test shows that each signature routes to its own n_ method. A small check that calling a handler-getter twice returns the same delegate instance would pin down the caching.